In the tax module's message lists, «Скрыть» on a message in the «Ошибки» list does not take it out of that list. After the list reloads, the hidden message is still among the errors, even though it also shows up under «Скрытые». A user who hides a failed packet ("Пакет не расшифрован", for example) expects it to leave the errors list and appear only among the hidden ones, while the other failures stay listed. As it is, the errors list cannot be cleared of failures the user has already dealt with. The fix needs a test that covers hide and reload as the list actually performs them.

The tax module answers the lists' request for messages in its error-messages event handler. It builds a message query for the asked-for state's flag, runs it through `_dalFacade.Repositories.MessageRepository.Query`, and turns each result into a `MessageInfo` with its reprocess activity and original message. The query selects by a single flag, as the SQL does. A failed message carries `MessageFlags.ProcessError`. Hiding it, as far as I can tell, only adds `MessageFlags.Hidden` and leaves the error flag in place. So after the Hide action the message still matches the errors query, and it comes back in «Ошибки» while also matching the «Скрытые» query.

I could make hiding clear the error flag. That would lose the fact that the message failed, and it would probably break reprocessing and any unhide path. I could also teach the query and its SQL to exclude flags, but that is a DAL change for what is really a list rule. The smallest correct place is the handler's loop. When the flag being listed is not `Hidden`, skip any message that has `Hidden` set. The hidden list itself still gets everything flagged hidden, whatever else the message carries. I'll add a short comment saying that Hide only adds the flag, so other lists have to leave hidden messages out.

On edge cases: a message that is hidden but never failed simply doesn't match the errors query, so nothing changes for it. The skip also applies to any other non-hidden list the handler serves. That seems right, since hidden means hidden everywhere except «Скрытые», but I should check which states map to which flags. Filtering in memory after the query means paging or counts done in SQL would not account for it. The loop calls `ToList()` on the whole result, so probably no paging is involved here.

The test should go through the list's real path, not call the handler's internals. Two messages flagged `ProcessError` on one connection of one company. Publish a `GetMessagesEventArg` for `ShowError` and call `DoHide` on the first returned message, as the list does. Then publish again and assert that the errors list holds only "Пакет не подписан" and the hidden list holds only "Пакет не расшифрован". The DAL is a mock whose `MessageRepository.Query` filters by the query's connection identifiers and by its first `WithFlags` flag, mimicking the SQL. That is what makes the old behaviour show up: a message with both flags passes the error filter.

Building the container takes some care. I start it from the main shell with infrastructure settings, keep the DAL and UoW mocks, and initialize `TaxModule` up to its common configuration. The activity set is registered the way the draft details tests do it, since the handler attaches reprocess activities. The module's own subscriptions sit behind its WPF views, which Mono doesn't reach. So I resolve `GetErrorMessagesHandler` by its type name from the module assembly, since the type probably isn't public, and subscribe it to `GetMessagesEvent` myself. Prism's event probably holds subscribers weakly, so I keep the handler alive to the end of the test. The message titles the list shows come from `BodyText`, which is why the assertions compare `Title`.

Nothing else in the handler needs to change. The using directives for the interface enums, events, event args and Prism helpers go into the test file.